The profile test only checks that the menu header opens the signed-in farmer's profile with the right name and location. Nothing checks that a photo taken from that profile's camera control is actually kept. A farmer who sets a new photo should find it stored with their saved login details, so the profile test needs to cover that round trip.

The existing test signs in farmer "9876520010", opens the profile from the MasterPage header and asserts the name label and the state, district and block labels. It stops there, so a regression where the camera tap does nothing, or where the chosen photo never reaches storage, would pass. I want the same test to follow through and rename it to say the profile is where a new photo is kept, not just that it opens.

I write a small file of a few JPEG-looking bytes under the test home directory and point the PRIDALOR_PHOTO environment variable at it. That is probably the seam the app uses in tests to stand in for the camera and to answer the action sheet with its first choice, "take photo"; I still need to confirm that the app reads it that way. I find the camera by looking for the single Grid in the profile tree that carries a TapGestureRecognizer and fire SendTapped on it. Saving is asynchronous, so I poll with Until until UserinfoDbServices.GetUserLogindetails returns a single record whose ImagePath equals the file's bytes in base64. That pins both what gets stored and its encoding. The variable is cleared in a finally block so a failure here cannot leak a fake camera into other tests.